Tidy up two spots in the prefix-to-division lookup in torbetra.Utils that use temporary variables they don't need: a StringBuilder in the TC59 branch and a nullable division string around the dictionary lookup. The behaviour must stay exactly the same, but the code should read more directly.

In the TC59 branch, the code creates a StringBuilder named sb from sCode. It then swaps Cyrillic С and Т for Latin C and T and assigns the result back to sCode. The variable sb is used nowhere else, so I can build the StringBuilder inline in the same expression. Near the end, the code declares division as null before the try, fills it from dictPrefixes[sPrefix] inside the try, and then returns division.Trim(). Nothing reads division outside the try, so returning dictPrefixes[sPrefix].Trim() directly drops both the declaration and the null start value.

Behaviour has to stay identical. The indexer still throws KeyNotFoundException inside the same try, and the existing catch still handles it, so a missing key still gives an empty string. Null handling doesn't change either: a stored null value would throw on Trim as it did before. No other code needs to change. Tests should check that Cyrillic and Latin "TC59-…" inputs give the same trimmed division, and that an unknown prefix still returns an empty string.